Each host-driven test class repeats its own new-game character-creation sequence: exit the quest note, click the story choices, wait for RUNNING. The copies have drifted in timeouts, waits and checks. The player-action tests should share one consistent routine that still lets a test choose its story picks.

PlayerActionTests' setup boots and starts a new game. It then waits up to 5 seconds for the BOOK state and clicks QuestNoteExit. It clicks "CharStory" plus each character of the story string, then waits up to 5 seconds for RUNNING. The same sequence appears, slightly different each time, in the move, door-lift, items, quest, menu-save and character test bases. Some wait 0.2 s between clicks, some 0.5 s, some step two frames, and some check nothing before clicking. I'm moving character creation into HostTest as CreateCharacter. It takes the story picks, which probably default to 1, 2, 3, and an optional pause between clicks, because CharacterTest needs a two-frame gap for its fatigue timing.

This file only needs its own sequence replaced with CreateCharacter(story). I still need to check that the helper builds the same "CharStory" + c button names from a story string. I also need to check that it waits for each button to be clickable before clicking it, which covers the BOOK wait I'm dropping here. A test should pin down that a custom story string still reaches RUNNING with the matching picks.